The hero and item test classes tag their doc comments with area codes such as "Area D3", "D3.2 rules", "D3.6 (the enchant tab)" and "D4.1 (replace)". These codes point to a numbering scheme that a reader of the tests cannot look up. They add noise and will go stale if the areas are renumbered. The comments should describe what each test covers in plain words. Where the code carried meaning, for example marking a test as the rules for level up, star up or skill upgrades, a short plain label should keep that meaning. The described behaviour itself should stay as it is.

The class summary of HeroTests opens with "Area D3: the hero screens, opened from the lobby's hero button". Almost every test summary after it starts with a code, either "D3.1:" or a code with a parenthetical such as "D3.7 (team):" or "D3.9 (reviews):". ItemTests follows the same pattern with "Area D4" and "D4.1" through "D4.7". The text after each code already says what the test checks, so the code adds nothing a reader can use. It only sorts tests into a numbering that lives somewhere outside these files.

The fix is to strip the codes and keep the sentences. Where the code was the whole subject of a bare "D3.x:", the sentence after it should begin with a capital letter: "The hero button lists…", "A skill upgrade spends hearts…", "The picture book shows…". Where the code carried a parenthetical, that parenthetical becomes the label. "D3.7 (team)" turns into "Team:", "D3.8 (sell)" into "Sell:", "D3.8 (dismantle)" into "Dismantle:" and "D3.6 (the enchant tab)" into "The enchant tab:". The class summary loses "Area D3:" and starts at "The hero screens". Its remark that ItemTests uses the helpers stays, because that is real information.

The "rules" tags need more care. "D3.2 rules", "D3.3 rules" and "D3.5 rules" only made sense when paired with their main test's code. Stripping the code would leave a bare "rules:" that says nothing. So I'll name the feature in each label: "Level-up rules", "Star-up rules" and "Skill upgrade rules". These labels are taken from what the neighbouring tests describe: spending books for a level, raising stars, and upgrading a skill. "D3.4 awakening" becomes "Awakening:" on the same reasoning.

I considered a smaller alternative, which is to keep the codes and add a legend comment explaining them. That still ties the tests to a scheme they don't own. Any renumbering would then have to touch every summary, and the labels would drift. Plain descriptions survive reordering, so dropping the codes is the better choice. I'm also not renaming any test methods such as AnEnchantTheServerRefusesMayBeTriedAgain. Their names already state the behaviour, and changing them would churn more than the comments need.

Some lines get slightly longer. For example, "Level-up rules: no request at the account's hero level cap…" and "Skill upgrade rules: a skill upgrade waits…" now run past the old width. I'll accept that rather than rewrap, since the wording matters more than the column. The ItemTests summaries get the same treatment: "Area D4:" is dropped from its class summary, "D4.1 (replace)" becomes "Replace:", "D4.2 (decompose)" becomes "Decompose:", "D4.6 (inlay)" becomes "Inlay:", and bare codes such as "D4.4:" and "D4.5:" simply go. It is worth a search through the rest of the test project for other "Area D" or "Dn.n" tags so the convention doesn't survive in a file I haven't opened.

Nothing here affects behaviour. Only XML doc comments change, and every [Fact] body and helper stays as it is. No new test is needed. The existing suite should still compile and pass unchanged, which confirms that only comment text moved. A simple check afterwards is a search for the old tag pattern across the test sources, which should come back empty.